The static task queue field in this command base class is named `_TaskQueue`. That form doesn't match the camelCase private-field naming we are moving toward elsewhere in the add-in. Rename it to match so the code reads consistently. Behavior must stay exactly the same.

The base class holds one shared, static, readonly TaskQueue. `AddTask` uses it to enqueue a Task, and `ClearAllTasks` uses it to clear everything. Its name, `_TaskQueue`, mixes a leading underscore with Pascal case. That clashes with the renames going on in the same sweep: `lockFlag` becomes `instanceLock`, `ActiveServerInfo` becomes `activeServerInfo`, and vague locals like `res` and `t` get descriptive names. I'm going with plain camelCase, `taskQueue`, rather than `_taskQueue`. The DTEManager fields and `activeServerInfo` already use the no-underscore form, even though `_activeServerName` still sits nearby.

This is a pure rename of a private field, so nothing outside the class can depend on it. I still need to search the rest of this file for any other uses of `_TaskQueue` besides the two methods I know about, so the build doesn't break. The field's static readonly declaration and its initializer stay the same. No new test is needed. The existing command runs should behave identically, and a compile is the real check.